The example program prints each result line with a label such as "J1 Rotate:" or "J5 Singleton:". Those numbered prefixes look like internal bookkeeping. Someone reading the output, or reading the program as a guide to the library, gets nothing from them. The class summary also promises "one line a job", which carries the same idea. The output should say only what each part is: Rotate, Time, Vectors, Types, Singleton, Logos, Events, SimpleEvent. The summary should describe the program as printing what each part computed. The values and the order of the lines should stay as they are.

Right now Main in Program runs eight small demonstrations and writes one Console.WriteLine per demonstration. Each line starts with a "J" number and then a name: J1 Rotate, J2 Time, J3 Vectors, J4 Types, J5 Singleton, J6 Logos, J7 Events, J8 SimpleEvent. The XML summary on the class says it makes "a game's calls, printing one line a job." The numbering and the word "job" are labels left over from however the work was split up. They say nothing about the library, and a user reading the output has no way to know what J4 refers to.

The need is presentational. This program is where a user sees each part of the library called the way a game would call it, so its labels should name the part being exercised and nothing else. The names after the numbers already do that, so the fix is to drop the "Jn " prefix and keep everything else the same.

I also considered turning the numbers into something meaningful, such as "1." ordinals or section headers. That would keep a sequence that nobody depends on and add nothing. The demonstrations don't rely on each other's numbering. The order in Main is simply the order in which things are set up, so the name alone is enough. Restructuring the program into separate helper methods per part would be a larger change than the problem needs. It would also make the example harder to read top to bottom.

The summary comment needs the same treatment. "One line a job" still has the job idea in it. I'll reword it to say the program prints what each part computed. That describes the output without counting lines.

For edge cases, each WriteLine keeps its concatenated expressions exactly. That covers the rotation after 90 Update frames, Time.getTime for the 2000-01-01 UTC date and Time.Now(), the IsClockWise and Vector2toVector3 calls, the RoundTrip chain, the singleton's object name and the destroyed-copy check, the Logos Describe calls and the Find position, the heard list joined with ", then ", and the calls counter. Only the literal prefix of each string changes. I need to make sure I change all eight labels and miss none, and that no stray space or colon changes. Each label must still end in ": " or ": heard", matching how it reads today.

Anything that compares this program's printed output against a stored expected text would need updating. If a README or similar document quotes the J-prefixed lines, that should be changed to match, so I still need to search the project for "J1 " through "J8 ". The change tells me no other code file changes. Whether there is such a document or expected-output file still needs a look.

A check on this should run the program and confirm that it still prints eight lines in the same order. Each line should start with its part name followed directly by a colon, with no "J" prefix, and the values after the labels, apart from Time.Now(), should match what the program printed before. That pins down that only the labels moved. It also shows that the setup sequence, including the singleton destruction and the listener enable/disable order behind the Events line, was not disturbed.